The engine sound has two problems. Whenever the car changes gear, the gear-up sound plays, even when it drops into a lower gear, so slowing down sounds wrong. The engine audio also ignores the sound-mute choice made in the main menu and keeps playing during the race. A downshift should play the gear-down sound and an upshift the gear-up sound. When the player has muted sound in the menu, the engine should stay silent. This is so the in-race audio matches what the car is doing and what the player chose.

Right now each speed band in Update checks whether current_gear differs from that band's gear. If it does, it sets current_gear, resets the pitch (and volume for gears 1 and 2), and always sends "play_gear_up" to Camera.main. The comment even says shifting down is included. The direction of the shift is never looked at, and by the time the message goes out, current_gear already holds the new value, so the old gear is gone.

My fix is to pick the message before overwriting current_gear. For gear 2, a previous gear above 2 means a downshift. For gear 3, a previous gear above 3 means a downshift. Gear 1 is the lowest gear, so any change into it is a downshift and it always sends "play_gear_down". I considered keeping a separate previous-gear field, but moving the send ahead of the assignment is simpler and uses the value already there. I still need to look at the gear 4 branch and decide whether it can ever be a downshift. I also need to check what current_gear starts at: if it is not 1, the first frame at low speed will play the gear-down sound, which may be odd at the start of a race. Camera.main also needs a play_gear_down receiver, or SendMessage will complain.

For muting, the main menu now copies its flags into GameManager.isSoundMute and GameManager.isMusicMute. So in Start I set audio_player.mute from GameManager.isSoundMute, just as play_audio and ingame_music do with their flags. The flag is read only once, at Start. A test should check that going from 3 to 2 sends "play_gear_down", going from 1 to 2 sends "play_gear_up", and the engine is muted when the menu's sound-mute is on.